Several cell behaviours are wrong. A conditional number format such as "[>100]0;[<10]0.00;0.0" does not pick the right section, so 5 is not shown as "5.00". A fraction format like "# ?/4" fails on a whole number such as 3. "h:mm AM/PM" ignores the uppercase marker and gives a 24-hour time. GetTracePrecedents returns cells from the wrong sheet for references like =Data!A1. Unmerging leaves most cells flagged as merged. Setting a text-formatted ("@") cell to null throws instead of clearing it. All of these should behave as Excel does.

Each of these bugs is small and local to the cell code, so I'll fix each where it lives. The first is the relational-operator regex in the conditional-format parser, @"\[=|<>|<=|>=|<|>\]". Alternation binds loosest, so this means "\[=" or "<>" or "<=" or ">=" or "<" or ">\]". It does not mean "an operator inside brackets". For "[>100]" none of those parts match, because ">" is followed by "1" and not "]". For "[<10]" it happens to match the bare "<". I want the operator that comes right after the "[". A lookbehind, (?<=\[)(=|<>|<=|>=|<|>), does that and keeps the match value as just the operator. Because "<=" is tried before "<", "[<=5]" still reaches "<=". After the condition is handled, I also remove the condition text from _Format so the leftover "[...]" is not rendered as literal text.

In the fraction helper, the number is turned into a string and split on '.' and ','. A whole number like 3 gives one element, so Dec[1] throws. For a whole number the fraction part should simply be empty. So when Dec.Length < 2 I set FractPosition to the index of '/' in the format, as the caller still needs it, and return an empty string. With "# ?/4" and 3 the result should then be "3 ", the integer part plus the separating space. I have not rounded to a visible fraction. Values like 3.0000001 still go through the existing path.

The date formatter searches for lowercase "am/pm" only, so "AM/PM" stays in the .NET format string and gets misread. I'll match case-insensitively and replace the actual matched text (pm.Value) with "P\M" or "A\M". The method also always rewrites 'h' to 'H', which forces a 0–23 hour even when a marker is present. With a marker, 'h' must stay the 1–12 hour, so I only rewrite it when pm.Value is empty. 13:05 with "h:mm AM/PM" should then give "1:05 PM". The output still uses the current culture for names and separators.

GetTracePrecedents looks up each entry in UsingCells through this cell's ParentWsheet. That is wrong once a formula points at another sheet, as with =Data!A1. Each used cell carries its own ParentWsheet, so I look it up there. In the unmerge branch, the loop over i sets ParentWsheet.Rows[Top][first].MergedCells.IsMergered = false every time. So only the top-left cell is cleared and the others stay flagged. It should use the loop variables, Rows[j][i].

In the Value setter, when the style's _StringFormat is "@", every value goes to value.ToString(), which throws for null. A null should clear the cell whatever the format, so null now takes the normal branch. I expect that branch already treats null as an empty cell, but I should check it. I'll update the comment on the "@" branch to match.

Tests should pin down each case. "[>100]0;[<10]0.00;0.0" with 5 gives "5.00". "# ?/4" with 3 gives "3 ". "h:mm AM/PM" on 13:05 gives "1:05 PM". A text-formatted cell set to "text" and then null is IsEmpty. GetTracePrecedents on =Data!A1 returns Data's value. The merge tests should also check that unmerging clears every cell in the range, not only the top-left one.